In the binding's native callback stubs, primitive parameters like the int passed to OnCancel are taken in under a native_ prefixed name and then copied into a local with the plain name before use. The copy does nothing. The stubs should use the plain parameter names directly, so the glue code is leaner and easier to read, and callbacks should behave exactly as they do now.

Right now n_OnCancel_I takes an int named native_p0. It resolves the managed IBraintreeCancelListener through GetObject, assigns native_p0 to a local p0 with var, and then calls __this.OnCancel(p0). The prefix and the copy make sense for reference types, where a native handle has to be turned into a managed object. A value-type int needs no marshaling, so the local is a plain copy that adds noise. The Branch listener stub has the same pattern for its bool changed parameter, so the cleanup should be applied to every primitive parameter in the bindings, not just this one.

I will rename the parameter to p0 and drop the local. The IntPtr error argument in the Branch stub still needs native_error and its GetObject conversion, so only primitives change. Parameter names are not part of the delegate's signature for marshaling, so the delegate registration in GetOnCancel_IHandler probably needs no change, but I will check it. A test should check that OnCancel still receives the exact int value Java passes.